The test fixture only points the running web site at the test database. The new library tests call the BL and DA classes directly inside the test process, and those classes find no usable connection string there. The library classes should use the same test database as the site, so their rules can be tested without going through pages.

Right now the fixture rewrites the Web.config port to DbPort and starts the site. Its Sql helper builds its own "Data Source=127.0.0.1,DbPort;Initial Catalog=DA;User ID=sa;Password=sa" string inline. That covers the site process and the fixture's own queries. The library classes (UserBL, TemplateDA, DA_BaseManagerDA, all over BaseDA) run inside the test process instead, and there they read their connection string from LANBEREX.DORTELOR.Entity.MyConfig. That probably reads it from the app config, which the test host doesn't have.

Rather than ship a config file for the test assembly, I'll seed MyConfig's private static "table" field through reflection with a Hashtable holding "ConnectionString". This happens right after the site starts. The key name and the field's shape still need a check against MyConfig. I'll lift the string into a ConnectionString property so Sql and the seeding share one definition. A test such as the UserBL add and duplicate-name checks should then write to the same database the fixture queries. For example, a row inserted through UserBL should be visible through site.Sql.